The .NET interop wrapper for the ATLSOCKETLib COM socket object gives no way to set or read how many seconds Connect waits for the host. Managed callers need that, so they can tune how long a connect attempt waits instead of taking whatever the component does by default.

The managed declarations of the ATLSOCKETLib socket stop at RaiseNotification, which is DispId 8, on both the coclass and the dispatch interface. The COM object probably already exposes a timeout as the next dispatch member. Because it isn't declared here, .NET code can't reach it through the typed wrapper. Falling back on late binding by name would work, but it is clumsy. So I'll declare a read/write int property, Timeout, with DispId 9. On the class it is extern virtual, and its get and set accessors are each marked InternalCall with MethodCodeType.Runtime, matching the existing members. I'll add the same property to the dispatch interface with DispId 9 so the two stay in step. Its doc comment will say it is the number of seconds Connect waits for the host.

I still need to check that the component's type library really assigns DispId 9 to this property and that it takes seconds as an int. A mismatch would send calls to the wrong member or fail at runtime. A test should set Timeout, read it back, and then confirm that Connect to a host that doesn't answer gives up after about that long.